On this page, keyboard input is not handled: key presses from the platform keyboard listener never reach the page's view model. Navigating away and back should also keep working. The page should react to keystrokes while it is visible and stop reacting once it is hidden.

Right now the page only has an OnDisappearing override, and it unsubscribes from "KeyboardListener" using ViewModelBase as the sender type. MessagingCenter matches subscriptions on the exact sender type, so if the keyboard messages are sent with IKeyboardListener as the sender type, that unsubscribe matches nothing. I can't find any subscription on this page either, so viewModel.OnKeyDown is probably never called. The sender type needs to be IKeyboardListener in both the subscribe call and the unsubscribe call. I should still check how the platform side actually sends the message.

I'll subscribe in OnAppearing and call viewModel.OnKeyDown with the string payload. I'll put the subscription there rather than in the constructor so the page stops receiving keys while it is hidden and starts again when it comes back. Before subscribing I unsubscribe first, so repeated OnAppearing calls can't stack duplicate handlers. A test should check two things: a key message reaches OnKeyDown exactly once after the page reappears, and no message reaches it after the page disappears.